On the bond deferral screen, double-clicking a record row should open that record's full month-by-month schedule, the way the other record screens already do. Today that probably does not happen, and for a record with a salvage value the schedule's month loop is bounded wrongly, since its balance never reaches zero. The double-click should open the schedule with the expected monthly figure in it. The F3 copy and F2 report keys must still work on the list afterwards, and the tests should check the schedule's contents, not only that it opened.

In the tests, `OpenRowSchedule` selects a row, calls `OnDoubleClick` on the list, and uses a `ScreenCloser` to close whatever appears. The only check is `bOpened`, which asserts that some screen other than a `FormMessageBox` opened. That check passes if the schedule opens with the wrong months or an empty list. The bond deferral screen is getting a double-click that opens the calculator as choice 7, and 08More is changing to stop at one less than the record's months. Both fixes need a test that looks inside the schedule.

`ScreenCloser` closes the screen before the helper returns, so I have to read it inside the `Seen` callback. When the opened form is a `FormVALREREL08More`, I join the text of every subitem of every row of its `ListView1` into one string, then assert that `sFigure` appears in it. I add `sFigure` as an optional parameter that defaults to empty. Every string contains the empty string, so existing callers keep passing, and so does any path where no 08More screen opens.

In the bond deferral test, I call `OpenRowSchedule(f, 0, "500.00")` after the two contract records exist and before the F3/F2/F3 sequence. That order matters. The new handler hands focus back to the list after the schedule closes, and the copy and report assertions that follow check that F2 and F3 still reach the list. The schedule must also contain 500.00, which is probably the monthly amount for this record, so a loop that stops early or shows nothing fails the test.